When the UC server connection drops and comes back, user loading runs again and tries to add every user a second time. On top of that, a state update for a user the collection does not know crashes the handler. Reconnecting should keep the existing user list intact without errors, and unknown users' state updates should be ignored quietly.

Right now the user-loading loop calls Add(entity) for every entity it gets back. On a second connection the same users are already in the collection, so the add probably throws or creates duplicates, which the surrounding catch then reports. I'll first check with Contains whether the entity's "ShortName" (read via get_Value with an empty default) is already known, and only add it if not. Keying on ShortName fits how the rest of the code looks users up by ShortName. I'm skipping rather than replacing because the existing user objects hold state such as Availability that later events update in place.

In the state-update handler, this[id1] can return null when the Guid belongs to a user we never loaded. The code then calls set_Value on it and fails. I'll wrap the Availability update, the Upn/ShortName lookup for user2 and OnUserChanged in a null check on user, so the success log still fires but nothing else happens. user2 is still assumed non-null once user exists, and that assumption needs a look. Tests should cover reconnecting with an overlapping user set without duplicates or exceptions, and a state event with an unknown Guid being ignored.